The installer's staging code logs through the logging service using method names the rest of the project no longer uses: an "information" method for directory creation and root-path lookups, and a "debug" method for copy, extract and write steps. The project is moving to one common set of logger calls (info, warning, error, success), and these leftover calls are out of step with it, so they likely no longer line up with the service. I want every message here sent through the standard info-level call, with the message text left as it is.

Right now this installer code sends its log messages two different ways. It uses `_loggingService.LogInformation` when it creates the `mods_staging` and `enabled_mods` directories, and when it falls back to a file found in the root path. It uses `_loggingService.LogDebug` for the copy-start message, the "Extracted … from archive" message, and the write-start message before it opens the `RpfFile`. Elsewhere the loggers are being moved onto `LogInfo`, `LogWarning`, `LogError` and `LogSuccess`. That includes the bindings loader, the vehicle installer and the diagnostics calls in the mod manager. So the logging service probably exposes only that set now, and these two older names are the odd ones out.

I'll switch every one of these calls to `LogInfo`. I could instead add `LogInformation` and `LogDebug` back onto the service as aliases. That would keep two names for the same thing, which is exactly what the other call sites are getting rid of. I'd rather have this file use the same surface as everything else.

The main cost is that the former debug messages now log at info level. Copy, extract and write steps run once per file, so the log gets noisier. I accept that for now; a separate debug level can come back later if it's needed. The message strings stay exactly the same, since they are still built from the `Messages` helpers and the same path variables. Control flow doesn't change either: the directory setup still returns true, and extraction still returns the decoded text.

Before I finish I still need to search the rest of the project for any remaining `LogInformation` or `LogDebug` calls on this service. I also need to confirm that the logging service's interface defines `LogInfo` taking a single string. A test should check three things. First, creating the staging directories produces info entries with the same text as before. Second, extracting a file from an archive still returns its contents and logs the extraction line. Third, the root-path fallback still finds the file and logs it.